Every module that builds an article export or update controller must supply manufacturer and supplier lists (Hersteller, Lieferanten) through abstract properties, even though the controller does nothing with them. The base should only ask a module for what it uses: model, view and FilterSystem.

NcExportBaseFilterArtikelController declares abstract List<NiHersteller> Hersteller and List<NiLieferant> Lieferanten. Every concrete article controller must implement them. As far as I can tell, these properties exist only so the subclasses can satisfy the NiArtikelExportFilter and NiArtikelExportUpdateFilter interfaces. The controller's real job is to hand articles to the import filter, and it probably never reads these lists. The same pattern shows up in the order controllers, with Versandarten, Zahlungsarten and the other lookup lists, and in ArtikelKategorien and BilderZugriffsArt on the export controller. So I am dropping the interface inheritance there as well and removing those members together. Keeping the lists in the base with empty defaults would only hide a dependency that no longer exists.

The header comment should then say that a module supplies only FilterSystem. Concrete module controllers that still override Hersteller or Lieferanten will fail to compile, because override has nothing to override, so their overrides need removing. Any code that casts a controller to the old filter interfaces also needs a look. The main check is a build showing that export and update controllers still compile and still transfer articles and orders.